The named-pipe listener does not work under Mono. It opens the pipe in message mode and relies on message boundaries to separate messages, and Mono does not support message mode. The server needs to run on Mono and still receive one complete message per client connection, as it does on .NET. Clients write a single message and then close. A client may end its message with a line break, and that line break should not reach the handler.

Today the server creates a NamedPipeServerStream with PipeTransmissionMode.Message and one instance, inbound only. The inner read loop stops either when a read returns zero bytes or when serverStream.IsMessageComplete is true. A message is passed to owner.Invoke(doSetTextBox, …) only if the last numBytes was greater than zero, so it is sent right after a message boundary and before the client disconnects. Mono has no message mode, so that constructor, and IsMessageComplete too, will not do on Mono. I have to switch to PipeTransmissionMode.Byte and find another way to tell where a message ends.

Each client writes one message and closes, so the end of the connection's data can mark the end of the message. I could add a length prefix or a delimiter protocol, but that means changing every client, and close-on-end already fits how clients behave. The inner loop then runs until a zero-byte read. This changes the dispatch check: when the loop exits, numBytes is always zero, so testing numBytes > 0 would drop every message. I test strBuff.Length > 0 instead. The outer Do loop also ends on numBytes = 0, so each connection now yields at most one message. Before that message is passed on, the decoder is reset, and afterwards the server waits for the next connection.

Clients probably write with a line-oriented writer, so I trim trailing CR and LF characters before invoking. A message made only of line breaks still passes the length check and reaches the handler as an empty string, which is acceptable. A test should cover this: a client writes "abc" plus CRLF and closes, and the handler gets exactly "abc". Two clients connecting one after the other should each produce one message. A client that connects and closes without writing should produce no call.